The rectangle collision check misses some real overlaps. Two identical rectangles, or rectangles that overlap while sharing an edge line, are reported as not colliding. Any true overlap should count as a collision, while rectangles that only touch along an edge still should not.

Right now `RectangleColideWithRectangle` tests whether any corner of one rectangle lies inside the other, in both directions, and then looks for edge crossings. The doc comment says all comparisons are strict. That works for general positions and the cross shape. It probably fails when edges are collinear. With identical rectangles, every corner sits exactly on the other's boundary, so no corner is strictly inside, and coincident edges don't strictly cross. The same gap probably appears when two rectangles share an X span but are offset vertically.

The fix is to check first that the spans overlap on both axes, using strict comparisons. Any positive-area overlap then returns true, and rectangles touching along an edge still return false. I'll keep the existing corner and edge checks after it and extend the doc comment to describe the new first step. Tests should cover identical rectangles, edge-aligned overlaps, edge-touching pairs that must not collide, and the cross shape.